The ladder-player record report still relies on old shared pieces that the rest of the front-desk and reporting code is moving away from: its own ladder-player "finished" status and the old helper instance for pop-up messages. The report should count only orders in the same checked-out status the checkout module uses, and show its warnings the way other screens now do. This keeps the report's totals and its behaviour consistent with the other screens.

Right now the report filters the fetched orders with `i_status == (int)LadderPlayerBillStatus.isFinish`. Only those orders go on to build the per-staff totals. Its two user messages, "开始时间不能大于结束时间!" for a reversed date range and "统计列表无数据!" for an empty list before printing, go through `Helper.Instance.ShowMessageBoxInfo`. Elsewhere the code is moving to `ElmeVia.Modules.CheckoutManager.BillsStatus.BillsStatusJieZhang` as the single "checked out" status. The front-desk ladder-player view makes the same switch away from its own `BillStatus.CheckOut`. Message boxes are also moving to `MessageBoxHelper`. If this file stays on the ladder-player enum, it depends on a second definition of "finished". That definition may not match the checkout module's value, and the report could then leave out or miss orders.

I'll use the checkout module's status fully qualified rather than adding a local alias, which matches the other call site. I'll call `MessageBoxHelper.ShowMessageBoxInfo` with the same texts unchanged. The early returns and the collapse of the busy flag stay as they are. I still need to check whether `LadderPlayerBillStatus.isFinish` and `BillsStatusJieZhang` have the same integer value. If they don't, the report's totals will change. A test should seed orders in several statuses and assert that only the `BillsStatusJieZhang` ones are counted. It should also confirm that both guard messages still appear.